The phone tests can only hit the in-process cloud by its URL. They have no direct way to post simulated device reports or to read the server's farm state. So we cannot check that an over-limit report raises the alarm badge and pushes the value to the phone, or that the login tabs show the unhandled alarm count.

The static Cloud fixture starts the WebApplication once and records its first URL. It also exports that URL as AGRIIOT_SERVER so the app under test talks to it. Nothing else is exposed. A test that wants to post to "sim/report", or to compare the badge against the server's real count of live alarms, would have to build its own client and could not reach the services. I'll add a shared HttpClient whose BaseAddress is Url, created in the static constructor after Url is set, so the relative paths resolve. I'll also expose FarmState from s_app.Services through GetRequiredService, as a getter, so it always reads the live singleton. Reading the state directly beats adding a query endpoint just for tests.

Tests then compute the expected "报警 (n)" from Cloud.State.RealTimeAlarms().Count, not from a hard-coded number. The alarm test first reports a value inside the limit so that the next report crosses it. It should pin down both the incremented badge and the pushed point id and value.